The components file of the DrogozSurvivor mod carries several using directives that nothing in it references. These include RoR2.Artifacts, RoR2.Stats, Rewired.Utils, AK.Wwise, RoR2.Achievements, the mod's own Achievements module and UnityEngine.SceneManagement. The header should list only the namespaces the file actually needs. That keeps the code readable and drops compile-time ties to modules it no longer touches.

The file in the DrogozSurvivor.Components namespace imports a long list of namespaces. Some of them look left over from earlier work: artifacts, run stats, Rewired utilities, Wwise, achievements including DrogozSurvivor.Modules.Achievements, and scene management. The project is reorganising its module code. Buffs now go through Content, Afterburner has its own module, and assets and skins get helpers. So this is a good time to make the header honest.

I will drop only the directives whose namespaces have no type used anywhere in the file. I keep RoR2, RoR2.CharacterAI, RoR2.Projectile, RoR2.Skills, RoR2.UI, HG, EntityStates, DrogozSurvivor.Modules, the static RecalculateStatsAPI import and On.RoR2.UI. A removal that was wrong could make a short name resolve to a different type, or fail to resolve at all. So the real check is a clean build. Before I remove each one I still need to search the file for Stats, Achievements and SceneManager-style names, and for anything else those namespaces provide. There is nothing to test at runtime. Success means the build has no new errors or ambiguity warnings.